Some local variable names in ScenesManager describe the wrong thing. The loop over the inactivated root objects calls each item "button", though they are scene root GameObjects. A value called "lastSlash" is really the length of the relative scene path. These names mislead readers about what the code does. I want them renamed to match their meaning, with no change in behaviour.

The loop goes over m_InactivatedRootObjects, which are every root GameObject in this scene except the manager's own object. It toggles each with SetActive(areActive), yet names the item "button", which suggests only UI buttons are affected. Further down, "lastSlash" is computed as LastIndexOf('/') minus firstSlashAfterProject plus one. That is not an index at all. It is the length passed to Substring to get the relative folder, as the nearby comment with "L1/" already says. I rename these to rootObject and relativePathLength. Renaming is enough here. Reworking the path code, for example with Path helpers, would risk changing what m_MyScenePath produces.

The same clean-up is going on in other classes, such as the face and blow-path names in MoveableByWind, so this fits the project-wide effort. Both renames are local, so no other references need updating. A test only needs to confirm that m_MyScenePath is still "L1/" for "Assets/L1/Main.unity", and that root objects still toggle as before.